Tests in the "App" collection are meant to run on the program's main-thread context, so awaits come back to it and the queue is pumped while waiting. Set up in the test-class constructor, that context is probably not reliably in force during the test body, or it outlives it. Each UI-dependent test should run under it and leave nothing behind.

Today the AvvioTests constructor calls Ui.Start() before registering the IExitApp singleton, and StoreTests has a constructor that does nothing else but that. Ui.Start() sets the current SynchronizationContext to MainThread.Context. The constructor is a poor place for that. xunit manages its own synchronization context around the test method, so a context set in the constructor is probably replaced before the body runs, or is left on the thread after the test. The reliable spot is inside the test method itself, where xunit restores its own context once the method returns. I'll note that in a comment on Ui.Start.

So I move the call to the first line of every [Fact] in AvvioTests and StoreTests, and delete the now-empty StoreTests constructor. I keep the DependencyService registration in the AvvioTests constructor, since it doesn't touch the context. The other test that calls StoreTests.Avvia also needs its own Ui.Start() ahead of it, because it gets no context from the StoreTests constructor. Adding it per method is more repetitive than a shared fixture, but it is the only placement I can see that scopes the context to exactly one test. What the tests should confirm is that awaits inside the bodies, such as Ui.Until waiting on app.MainPage, resume on the main context.